In the Task Usage view, a task with a duration but no assigned resources should show no work in its grid cells. Today a task like a two-day task with nobody on it seems to get work painted in its row, or the row is not handled correctly. Unassigned tasks need to render blank so the usage grid matches the actual assignment data.

The Task Usage test builds a project whose grid has five rows: tasks with their assignments nested beneath. It checks that each TUInfoCol entry's objUsage is the same object as the matching mppTree.TRows tag, that A shows "8h" on Monday and that Wednesday has no ink. Nothing covers a task with duration and no assignments. That is the case where the usage code might derive work from duration alone, or leave the rows out of step with the tree. I'll look at how work per day is computed for a bare task and make it come out empty when the task has no assignments. It should not fall back to duration or to a default units value.

The test adds task C at the end with Duration "2d" set through SetField, so the grid grows to six rows. The existing loop then checks that every row, including C's, stays paired with its tree row. A new assertion requires zero ink for row 5 on day 0. I'm only pinning Monday because that is enough to catch a duration-driven fill.